The tests repeat their own steps for getting the hero in front of a world-map character and into dialogue. Each file does it a little differently: hand-rolled teleports, different offsets, different waits. That makes the tests inconsistent and brittle. Every test should reach a character for a talk in the same single way.

In this file, the Foddy meal test gets to him twice the same way. It calls Play.TravelTo to four tiles south of his current map position, then Play.TalkTo(foddy). Elsewhere the same job is done by hand: teleport all player entities, wait for map 0 and a linked placeholder entity, teleport the hero beside the placeholder, then wait and press E. StoryTests has a private WalkUpTo that does the long form with an offset of 4f. The story and mirror-keeper tests inline a 1f-offset variant of it.

I'll rebuild WalkUpTo on top of TravelTo and TalkTo with the 4f offset, make it internal, and call it from all of these places. I'm not choosing a fourth variant. Here both visits just become StoryTests.WalkUpTo(foddy), and the Choose/TalkOn steps that follow stay as they are. The second visit comes after pressing Escape and waiting, so the helper has to work from the village and not only from a fresh game. Whatever checks TalkTo makes before the dialogue opens probably still needs a look. The existing assertions serve as the tests: the Same check on the current dialogue, and the quest node and switch checks.